Our UI test scripts address repeated rows with an index like WeaponCollectionItemTemplate[n], but that index also counts the hidden template row that list items are cloned from. Every script has to add one to reach a real row, so the first weapon, mail or market entry is [1] while grid paths such as m_WeaponCollectionUIGrid/0 start at zero. The indexed name should mean the n-th real row, counted from zero, so scripts and assertions line up.

Right now the adventure tests in this file click WeaponCollectionItemTemplate[1] to reach the first collection entry: once for OnClickRewardUIButton and once for OnClickTitleStarUIButton with m_TitleStar01UISprite. The 1 is there only because index 0 resolves to the template object, which is never a visible row. The cause is in how the script runner matches an indexed name. I'm changing that so the template is left out of the count. The resolver lives elsewhere and still needs a careful look so it drops only the prototype and nothing else.

The other option is to keep counting the template and leave the scripts as they are. That keeps the offset everywhere, though, and it disagrees with the zero-based grid paths the assertions already use. So each script index drops by exactly one. In this file, [1] becomes [0] at both call sites. The same shift has to go through the other suites: lobby weapon selection, mail reward, announcements ([2] to [1]), and the market material, facility and active-pack lists. The market comments that say "[0] the row template" no longer describe the indexing and probably want rewording.

The assertions themselves should not change. The reward test should still show "m_MaterialNameUILabel: Coin" and "m_MaterialCountUILabel: 400", and the sell-flow test should still reach the same WeaponSellUI. That is what proves the same physical row is clicked. One edge case to check: a list that shows zero real rows should now make [0] fail instead of quietly hitting the template.